The layout builders lack tests for two model shapes that real screens use. The first is a relay-style model that puts an edited value next to a plain list of numbers and shows one sub-model twice under two captions. The second is a value, built through the fluent metadata route, that is rendered as a label with its text on the left, a content alignment and no caption. Both should build their layouts without error and produce the expected items. Regression tests should cover both so that later changes to either builder cannot quietly break these screens.

The existing tests in this class cover simple models, for example one whose gallery needs a minimum size and image size set through an initializer. No test sends a model through `LayoutBuilder.Build` that has an unannotated collection property such as `List<int>`. None has a nested model property carrying two `Display` attributes, which asks the builder to place the same sub-model twice in one group. On the `LayoutBuilder2` side, no test uses `MetadataBuilder` to render a property as `EditorType.Label` placed with `TextPosition.Left` and a `ContentAlignment` but no caption. These are easy places for a builder to go wrong. It might try to treat the list as something to render, fail to handle the attribute when it appears more than once, or expect a caption whenever a text position is given. I want these shapes tested directly.

I will build a small `ListModel` from `NotifyPropertyChangedBase`. It gets a `PowerDirection` gallery property, a read-only `Thresholds` list, and a `Unit` property of the existing `Model` type with two `Display` attributes in the "UnitParams" group. The test creates a `LayoutControl`, adds a group named "UnitParams", and calls `LayoutBuilder.Build` on it. It then checks that exactly two layout items carry the text "Power direction". That count pins down both that the build finishes and how many such items the builder makes for this shape. Matching on a count rather than only checking that nothing throws means a change that drops or duplicates items will show up. I need to check that the two items really come from the current behaviour and do not just reflect my assumption about what `Model` holds.

For the second case, a plain `AddressModel` with one string property is enough. Its metadata is set up through the fluent calls with the group name "networkGroup", and `new LayoutBuilder2().Build` is run on it. The assertion is that exactly one item is named "editorItemAddress", which fixes the item-naming convention and also rules out a duplicate item. The new tests need `System.Collections.Generic` and `EkipConnect.DataAnnotation` imported. No production code should need to change.